After a character's skill lists are rebuilt, the skill data still lacks its per-category sorting. As a result, the skill panel's replace list and slots do not reflect the career's skills in the expected order. Upgrading a skill and putting it into a slot should show correct names, levels and slot contents.

ClearSkillDics drops the skill levels read so far and relists every active skill level of the character's career into PadDataManager._skillData. Each book is indexed by skill id and by base skill id, and is sorted by sklvl. It then calls GameManager.GameConst.SetPlayerInfoRefersConst. Nothing re-sorts the rebuilt data into its categories, so whatever category views depend on that step stay empty or stale after a rebuild. The fix is to call data.SetSkillInfo() at the end, once the books are filled and sorted, rather than having each panel re-sort on open. I probably need to check that SetSkillInfo clears its previous categories so that repeated rebuilds don't duplicate entries. I also need to check that it sits on the same data object.

The summary comment should mention the category sort. A test should open the skill pad and expect 横扫千军 (1002) in the first replace item with slot level "1". It should then upgrade 1002 to 100202 and see the slot level become "2". Finally it should put the skill on slot 2 and check that the slot's BaseSkillID is 1002 and that skillbutton2's skill id is 100202.